Property values are lexed for parsing through a helper that needs the whole source text plus a start offset and a length. The new property-value parser only holds the raw value string that a property token carries, not the surrounding text. The helper should accept that value on its own and still give its tokens positions in the whole file, so diagnostics and spans land in the right place.

Right now TokenizeSpan takes the full text, a Position and a length. It builds a Scanner that walks text from at.StartIndex to at.StartIndex + length, so every index the scanner reports is already absolute. The new property parser, PropertyValue, gets a property token whose payload is the raw string, read as ((T.Valued<string>)value.Token).Item, together with value.Position. It has no access to the source text. I could thread the whole text down to that code, but that would couple a small value parser to the file. I would rather lex the value string by itself, from 0 to value.Length, and move the reported indices.

So the Scanner gets an internal shift field, and TokenizeSpan sets it to at.StartIndex through an object initializer. The scanner keeps pos relative to its own string for At and Advance. Only the places that turn pos into a Position add the shift: Here for start and stop, and the StopIndex computed in Add. Line and column already begin at at.Line and at.Column, so they need nothing extra. For the whole-file Tokenize path, shift stays 0, so nothing changes there. One edge case: this only works if the value string is character-for-character the same as the source stretch. If the lexer ever unescaped or trimmed the value, the offsets would drift. Every caller of the old three-argument TokenizeSpan also has to move to the new signature. A test should lex a property value and check that a token in the middle has the absolute start and stop indices, plus the line and column, it would have in the whole file.